In the search box, F3 and Shift+F3 do nothing, even though the previous/next buttons advertise those shortcuts, so the user has to leave the box to step through hits. Also, ticking "match case" or "whole word" after a search leaves the old hit list in place until the search is run again. Both should just work.

The search box's key handler currently reacts to Enter, which starts RunSearchAsync, and to Escape, which clears the search and gives the keyboard back to the page view. The navigation buttons' tooltips name Umschalt+F3 and F3, and they call SearchStep(-1) and SearchStep(+1). While the box has focus, though, F3 is not handled there. Probably the page view's own F3 handling never sees it, because Ctrl+F moved the keyboard into the box. I'll add an F3 branch next to Enter and Escape. It checks KeyModifiers.Shift to choose -1 or 1 and calls SearchStep, the same as the buttons do, so stepping logic isn't duplicated. It marks the event handled.

For the options, MatchCaseBox and WholeWordBox change only what the next search uses, so the listed hits can disagree with the ticked boxes. I'll hook IsCheckedChanged on both to rerun RunSearchAsync, but only when _lastQuery is non-empty, so ticking a box before any search does nothing. Tests should pin down that F3 and Shift+F3 in the box move forward and back, and that toggling an option after a search refreshes the hits while toggling with no prior query does not start a search.